Several test classes repeat the same code: poll the open forms for a visible window with a given type name, then read a Mono message box's text through reflection. This should be shared in one place, so each test finds windows and reads message text the same way.

In the Press helper in FilesTests, I currently build a lambda that scans Application.OpenForms for a visible form whose type name matches. I wait on it with Ui.WaitFor and assert the result. Then I run the lambda once more on the UI thread to get the form. Other test classes do the same thing inline. Some of them skip the Visible check, and some pass 10 seconds to WaitFor. BluetoothTests and LoggingAndSettingsTests also read the msgbox_text field through reflection. The Ui module already has a generic OpenWindow(Of T) that does this for a known type. So I'm adding a name-based overload next to it, and both overloads will share one private helper that takes a predicate.

With this, Press only needs Ui.OpenWindow(typeName). The name overload defaults to 20 seconds, and I'm not sure that matches WaitFor's own default, so that needs a look. Callers that passed 10 keep passing 10. The generic overload stays at 10. The shared helper always filters on Visible. That tightens CheckoutSheetTests and BluetoothTests, which didn't check it before. A missing window now fails through Assert.NotNull instead of through a message on Assert.True. MessageText moves into Ui, so the BindingFlags usage moves there with it. The button click and the wait for the form to close in Press stay the same. To verify, I'll run the existing tests that use Press and the message-box tests; they should pass unchanged.